There is currently no way to take an LQ factorization of a plain Matrix. A caller has to prepare LAPACK buffers by hand. Users want to build the LQ decomposition straight from a Matrix, including non-square ones, without the source matrix being overwritten. Sibling decompositions such as QR, Cholesky and symmetric eigen get the same treatment.

The LQ class already exposes its results, and other members rely on mRows, mCols, mCells, the unmanaged buffer a, and tau. Nothing builds these from a Matrix. I'll add a constructor that copies the matrix's cells into freshly allocated unmanaged memory with cblas_dcopy, so dgelqf overwrites only the copy and the caller's matrix stays intact. tau needs min(m, n) entries. I size the workspace the way the other routines here do: a first dgelqf call with lwork = -1 returns the optimal size, then a second call runs with a pinned managed array. A fixed guess would be simpler, but it could be too small or too slow.

The leading dimension passed is m, and that assumes the storage layout is column-major; I should confirm this against the rest of the class. Non-square inputs, both wide and tall, must work, so I don't add a square check. info is not stored, and it probably only reports illegal arguments. The test should check that L·Lᵀ equals A·Aᵀ for a 2×3 matrix and that L is lower triangular, meaning L[0,1] is zero.